Opening the record list dialog (frmDSHS) from this Vpdk form takes a direct compile-time reference to that form and drags in several namespaces the file no longer needs. We want this file to stop depending on that form type at compile time, and the dialog should open exactly as before.

Today the handler builds the list dialog with `new frmDSHS()` and calls `ShowDialog()` inside a try/catch. The file also imports namespaces it no longer seems to use: the PM4 Vpdk Report namespace, `DAL.DM.LINQDATA`, `LORMETEC.GPLX.DAL.PM4.Vpdk.LINQDATA` and `XML.VPDK.GPLXData`. Sibling files are being cut loose from the concrete form classes they open in the same way, so this file should follow suit. I resolve the form by its fully qualified name with `Type.GetType(..., true)`, create it with `Activator.CreateInstance`, cast it to `Form`, and then call `ShowDialog()` as before. Passing true makes a misspelled name throw instead of returning null, and the existing catch still wraps the call.

Dropping the unused usings could expose an identifier that one of them was quietly resolving, so I still need to check that the file compiles. `Type.GetType` with a bare name only searches the calling assembly and mscorlib. That means frmDSHS probably has to live in this same assembly, which I should confirm. Another file handles a cross-assembly case with the assembly-qualified overload of `CreateInstance`. A test should confirm that clicking the button opens frmDSHS modally.